The message box service only shows and closes its boxes reliably when it happens to be built on a UI thread that already has a WinForms synchronization context. If it is built anywhere else, posted boxes, blocking ShowMessageBox calls and CloseAsync can be sent to a context whose thread never pumps them. Those boxes are then never shown or closed, and the caller hangs. Every box should be shown and closed on the thread that created the service, whatever context was current at that moment. This matters for the app and for test runs that start several units in one process.

Today SigmaMessageBoxV1 captures SynchronizationContext.Current at construction if it is a WindowsFormsSynchronizationContext. If not, it makes a fresh one. prvPost and CloseAsync Post to that context, and ShowMessageBox Sends to it and reads the result back through a captured local. The fallback context is not tied to any message loop. So if no WinForms context exists yet when the service is built, the work probably never runs. Program.Join currently calls form.CreateControl before anything else, and that is probably only there so a context exists in time. It is a fragile dependency on ordering.

I'd rather the service own its marshaling target. It will hold a private Control, mInvoker, and call CreateControl on it in the constructor, so that control belongs to the constructing thread. prvPost uses BeginInvoke with a MethodInvoker. ShowMessageBox uses Invoke with a Func<DialogResult> and casts the result, which removes the captured local. Once the service no longer reads the ambient context, the form.CreateControl call in Join is probably not needed. I still need to confirm nothing else relies on it. CloseAsync sleeps for delayMs off the UI thread, so I'll move it to ThreadHelper.CreateThread(..., true).Start() instead of ThreadPoolHelper.StaticStart. I want to check what the true argument means. The close loop over mOpen stays under its lock.

Tests should pin down a few things. Boxes posted from worker threads must appear and get answered. A blocking ShowMessageBox must return the button that was clicked. CloseAsync must close open boxes, including across several TestUnit instances in one process.